Several helpers in the signup common code carry dead weight. Some build objects or fetch values they never use. One builds its own signup builder or configuration instance instead of using the one the class already holds. GetServerDetails also returns its result through a variable named as if it held web servers. Tidy these up so that readers aren't misled, with no change in behaviour.

In GetServerDetails I see a CHCCommon instance and a strUserName from oSignupBuilder.GetUserName() that are never used. Only the host name, the host password, the server name and an empty Parameters node go to ServerManager.GetServerDetails. The return variable strWebServers is probably a leftover from the method it was copied from, so I'll rename it to strServerDetails. GetArrears declares a local CHCSignupBuilder that shadows the class's oSignupBuilder field. I'll delete the local so the field is used, as it already is elsewhere in this file. That one isn't purely cosmetic. If the field shares state that a fresh builder wouldn't, GetTotalAmount could now return a different figure, so I should check how the field is set up.

In the other files the same pattern shows up: unused CHCCommon locals in the plan-checking branches, and a fresh CHCConfiguration created just to read host credentials where an oConfig member is already available. Whether oConfig exists and is initialised there needs a look. A test should pin down that GetServerDetails still returns the response XML, and an empty string after SetFatalError on exception. It should also check that GetArrears formats the total with " USD".